Using a float or double operand with `&&` or `||` fails today. The compiler rejects it with an expression syntax error, even though C lets any arithmetic value act as a truth value. Code such as `(f && !g) + (g || d)` with float and double variables should compile and branch on whether each value is zero.

The code that emits `&&` and `||` switches on the operand's type. It handles the integer types, and for long and unsigned long it pops the value and calls `_TST32`. Any other type falls into the default branch and throws `CException` with `ExpressionSyntaxError`. A float or double on the left, or on the right as val2, therefore makes the compiler reject valid C. The comment here cites AddIfCode, and that code probably tests floating values through the top byte of the stacked value. Like it, I can rely on the first byte being zero only for a zero value. I load that byte with `ldb ,s` and sign-extend it with `sex`, so D holds a nonzero value exactly when the operand is nonzero. A pop through `lea@s` then sets no flags, so the `lbeq`/`lbne` test that follows still sees the `sex` result.

The pop size has to match the type: 4 bytes for Float and 8 for Double and LDouble. The left operand branches to flabel for `&&` and to tlabel for `||`. The right operand always branches to flabel on zero. The AddIfCode path also needs Float added next to Double, with a 4-byte pop instead of 8. A test should compile `if (f)` together with a mixed `&&`/`||` expression and check the sequence: `tst ,s` then `leas 4,s` for the if, then `ldb ,s`, `sex`, and the correct `leas 4,s` or `leas 8,s` before each branch.